There is no automated check that changing the heat-time extension from the RS tool's menu actually sticks. A user in eco mode should be able to enter a new extension, see it on the tool and in the menu, and find it still saved later.

The test class already covers other RS menu actions, such as J09 for logging a heating cycle, but nothing checks the heat-time extension entry. The extension only appears when EcoMode is 1, so a test that leaves eco mode off would probably never reach the control. I plan to connect a fresh tool as DeviceType.RS and open the menu. Then I invoke HeatTimeExtensionClick, type "20" into the InputPopupViewModel and tap OK.

There are three things to pin down. First, the in-memory tool's HeatTimeExtension becomes 20. Second, the menu's HeatTimeValue shows the same 20. Third, the stored row for the tool, read through Row(tool), holds 20, which is the real point of "is saved". The updates may happen off the main thread, so I wait with Host.WaitFor instead of asserting right away. The persistence assertion gets its own message so a failure there is easy to tell apart from a display failure. I reuse the existing helpers, so no other file needs to change.